Across the DAL classes, every "is this value already used?" check and every "delete the rows matching a condition" operation repeats the same boilerplate: open a context, query or remove-and-save, then dispose. This is noisy and easy to get subtly wrong. I want these simple existence checks and filtered deletes written as one-line calls, so the intent is obvious and the behaviour stays the same.

Right now methods like DeleteCustomField, IsFieldUsedOnDocument, IsGroupNameUsed and IsTabNameUsed each open their own context with CreateContext inside a Using block. The checks run Any on context.Set(Of T) with a predicate. The delete does RemoveRange over a Where on the same set, then SaveChanges. The same three-to-four-line pattern appears in the dashboard, zip code, export profile, workstation, customer and city/subdivision/legal DAL classes, sometimes through named DbSet properties like context.Customers and sometimes through Set(Of T). I'll put two generic helpers next to CreateContext, probably in the shared DAL base: AnyRow(Of T) and DeleteRows(Of T). Each takes an Expression(Of Func(Of T, Boolean)), so the predicate still translates to SQL and doesn't run in memory. Every call site then becomes a single line.

The helpers have to keep what the old code did. One context per call, disposed at the end. DeleteRows still loads the matching rows and removes them through the change tracker before SaveChanges, rather than issuing a bulk delete that would skip tracking or cascade behaviour. If no rows match, the delete is a no-op. Captured locals such as the code variable in IsZipCodeInUse still need to be parameters in the expression. Calls that used named DbSet properties need the matching entity type, for example UserDashboardWidgetEntity for DashboardWidgets. A test should check three things: AnyRow returns true and false correctly when an exclude-id condition is present, DeleteRows removes only the matching rows, and an empty match changes nothing.